In the accelerometer steering branch of WorldHandle, the local named `cur` is vague. A reader cannot easily tell that it holds the calibrated, possibly mirrored device tilt. It should get a name that says what it holds. Behaviour must not change, because tilt steering and the camera roll must keep working exactly as they do now.

In this branch I take Input.acceleration.x, subtract the calibration offset _accX, and negate the result while _mushroomEffect is active. I keep that value in a local called `cur`. It then feeds two things. The first is CurAngle, as value times maxAngle, and the setter clamps that to ±rotationAngle. The second is the running _accAngle, which grows by value times maxAngle times Time.deltaTime times accelerationRotationSpeed and is then clamped to ±3. The name `cur` sits right next to CurAngle, so it reads like "current angle". It is really a unitless tilt that gets multiplied by maxAngle, so I am renaming it `tilt`.

This is only a rename inside one method, so arithmetic, ordering and clamping stay the same. I am not pulling `tilt * maxAngle` into its own variable, because that would move the work past naming. Similar one-letter or misleading locals and parameters in other classes are getting the same treatment. No new test is needed. Existing behaviour, including the mirrored sign during the mushroom effect and the ±3 clamp, should still hold.